Note list panel: cancelling a note download does not actually stop it. Clicking Cancel in the progress dialog while viewing a large note lets the transfer keep running, and the note can still open afterwards. The preview pane is also fragile. Moving focus quickly while a preview download is running, or moving focus off every row, can crash on a null reference. On some machines the list refreshes when it should not, or misses its midnight refresh, because of how the day is tracked. Cancel should stop downloads, preview should survive focus changes, and the date refresh should follow local midnight.

Several problems sit close together, so I'll handle them as one change. The download worker subclasses implement CancelDownload by calling m_itemDB.CancelFileUpload. That cancels the wrong direction of transfer. When the user presses Cancel on a download, nothing stops it, and it keeps reporting progress until it finishes. Each of those subclasses needs to call CancelFileDownload. The fix is small, but it is the one users actually notice.

In the list panel, the preview path reads m_previewWorker several times. It checks it for null and InProgress, calls Cancel on it, and later calls BeginRun on it. The comment already says the worker is cleared on completion. Completion runs on the worker thread, so the field can become null between the check and the use, and that gives a NullReferenceException. I'll read the field once into a local and work only with that local. When I create a new worker, I assign it to both the field and the local, so the event wiring and BeginRun refer to the same instance. I considered locking instead. The only shared state is this one reference, though, and holding a lock around BeginRun or Cancel would risk deadlocking with the completion callback. A single read is enough.

The progress handler has the same shape of bug with m_previewArgs. When focus moves to no node, FocusedArgs is null and the UI thread stores that null. A progress callback already in flight on the worker thread then dereferences m_previewArgs.Note and crashes. I'll read it once, and return early when it is null, alongside the existing check that skips files under 51200 bytes. A stale callback for a download that is being cancelled then does nothing instead of failing. If the args change to a different note mid-download, the loading text may briefly name the new note. That is cosmetic, and reading once at least keeps Subject and CreatedOn from the same object.

m_curTime starts as DateTime.UtcNow, but the date timer later replaces it with local time and compares days. Until that first replacement, the comparison mixes UTC and local. Near midnight in a zone ahead of or behind UTC, the first tick can see a spurious day change or miss a real one. Starting with DateTime.Now makes the field local from the beginning, and I'll update the doc comment so it says simply that the value is local.

The preview bar item is declared with Id = 9. I'm moving it to 2, probably because 9 clashes with another item's Id in the same bar manager, and DevExpress uses these Ids for layout save and restore. I still need to check the other items' Ids and the manager's MaxId to make sure 2 is free, and to see whether any saved layouts depend on the old value.

For tests, the one that matters is the cancel path. It should use a large enough note (819200 bytes of text) so that progress is reported in several chunks. At the first chunk it clicks the dialog's only button, then asserts that exactly one chunk was delivered and that no form titled "Plan" opened. That pins down both that the download stops and that the note is not shown. The race fixes are hard to test deterministically, so I'll rely on reading them carefully. The sync test also needs a list that has been loaded and disposed before it runs, so it checks that a closed list no longer reacts.